The master parts screen formats its money fields (general cost, list price, manual retail, online price, online retail price, dealer price, core charge and hazardous fee) with a decimal-fixing helper that lives in the RensaTra controls layer. Other screens are meant to format prices through the shared formatting library. This screen should do the same, so a part's prices show the same way here as everywhere else for the user's culture and decimal separator. Once this screen no longer depends on the controls-layer copy, that copy can be retired. What the user sees should not change.

When a part loads, the screen sets each C1 money control's Culture to myCulture.LCID. It then assigns Value from the matching field of myGeneral, passed through RensaTra.Controls.Cultural.FixDecimals together with decSep. That covers GeneralCost, ListPrice, ManualRetail, OnlinePrice, OnlinePrice_Retail, DealerPrice, Core_Charge and HazardousPart_Fee. UpdatePricingCalculations repeats the dealer price assignment the same way after setting c1Markup from myGeneral.Markup.ToString(). The need is not a bug in the numbers. It is that the helper should come from the shared formatting library rather than the controls assembly, probably so the controls-local version can be removed later.

I will point every one of these calls at CalvaTia.Formatting.Formatting.FixDecimals, keeping the same arguments: the record's value and decSep. I will not add a local wrapper in this file or a using alias. The fully qualified name matches how the screen already spelled out the old helper. It keeps the call sites easy to search, and it avoids an alias that could hide which library is in play. I am also keeping the per-control Culture assignment exactly as it is. The change is about where the formatting logic comes from, not about how the controls are set up.

Some fields stay untouched on purpose. c1Markup still gets a plain ToString(), and c1DealerPercent.Value is still assigned myGeneral.DealerPercent directly. Neither went through FixDecimals before, so routing them through the shared one now would change what users see. c1AutoPrice only gets its Culture here. Its value is presumably set elsewhere, probably by LoadAutomaticPriceMatrix, and I will check that path for any use of the old helper.

The main risk is that the two FixDecimals do not behave identically. I need to confirm that the shared version takes the same parameter types and returns something the C1 controls accept as Value. I also need to confirm that it handles the decimal separator the same way, for example a comma culture where decSep is ",". If the rounding or the number of decimals differs, prices would quietly display differently. Zero values, and prices with more decimal places than the currency shows, are the cases to compare.

Beyond this screen, the project has to reference the assembly that holds CalvaTia.Formatting. I probably also need to search for other callers of RensaTra.Controls.Cultural.FixDecimals across the solution. If callers remain elsewhere, the old helper cannot be removed yet, and this screen simply stops being one of them. The save path also needs a look, meaning however these control values are parsed back into myGeneral. It should read what the new helper produces without stripping or misreading the separator.

A test should load a part with known prices under an invariant-style culture and under one that uses a comma decimal separator. It should assert that each of the eight money controls shows the same value the old helper produced. It should also call UpdatePricingCalculations after a dealer price change and check that c1DealerPrice is formatted the same way as on the initial load. Finally, saving without edits should leave the stored prices unchanged.